Saving or loading a settings file from the main window currently does nothing, because those routines are empty. Saving and loading from there should write and read the same file format the start form already handles, so axis settings persist between sessions.

Right now frmMain has WriteSetFile and ReadSetFile stubs with empty bodies, so any save or load triggered from the main window silently does nothing. frmStart already has working versions. ReadSetFile reads the set file and stops at the first error, keeping the values read before it. WriteSetFile writes the application title and axes 1 to 8 in a fixed layout. Both are Private, so frmMain cannot call them. Rather than copy that parsing and writing code into frmMain and keep two copies of the format in step, I'll widen both to Friend and have the frmMain stubs delegate through the default frmStart instance.

One thing to watch is that those routines probably touch per-axis arrays. In frmMain, the arrays such as tDist and tTextBoxDist are declared without bounds and stay Nothing until assigned, so they need fixed bounds of 7. That gives one element per axis, 0 to 7, and avoids a NullReferenceException. I still need to check which form's controls and state the shared routines actually read and write when frmMain calls them. A test should write a file from frmMain, read it back, and confirm the axis values round-trip. It should also confirm that a truncated file keeps the values read before the error.